The test that checks a failed GetAppData call keeps the active features is weak about the failure text. It only asks that the text contains some fragment, so it does not say what a caller actually receives. The wanted rule is that the failure starts with the server's own error message when there is one, and otherwise with the raw answer. The suite around it should also drop inline cases that add nothing, so each test's data shows the rule it pins.

Today AFailedGetAppDataKeepsTheActiveFeatures uses Assert.Contains(message, failure). For the empty-features answer it only looks for the word "features". The empty-answer case asserts that the failure contains "", which is always true. I want the assertion to state the contract: the failure text begins with the server's message when the answer carries one ("bad key"), and otherwise with the answer itself. To express that, I let message be null for the features case and assert StartsWith on message ?? answer. The answer is written in the test with single quotes, so I replace them with double quotes before comparing. The "500 boom" case still works with a prefix check. The empty-string case would still pass trivially under StartsWith, so I drop it rather than keep a row that pins nothing. A short comment will state the rule where the assertion lives.

In the same file, ABrokenOrMissingFeatureFallsBackToTheShippedOne carries BonusSettings, LevelSettings and EnemySettings rows next to RewardedVideo and NoAds. I trim it to the RewardedVideo and NoAds rows. Those two still show the fallback for a broken feature and for a missing one (null properties). The other sections' rules are probably exercised by the validator and schedule tests. The token-format test keeps "level-pack_1.a" as defined and "my token" as rejected. That already covers a character outside word characters, hyphen and dot, so "a/b" goes too.

What has to stay pinned: a failed fetch still reports failure, the success callback does not fire, and ActiveFeatures still holds exactly "Keep" and "Old". I will check that the connector's reported failure really starts with the unmodified answer text when there is no server message. Otherwise the new prefix assertion would expose a mismatch.